In the illustrated handbook layer, the setup code uses one local name, `GET`, for two unrelated things. In the first loop it holds a cloned page, and in the second loop it holds a cloned grid entry. The name reads like a method call and says nothing about what the object is. That makes the pagination and entry-filling code hard to follow, and easy to misread when someone next touches it. Please give these locals names that say what they hold. Nothing the game does should change: pages, entries, text fields and state handling must all behave exactly as before.

The code builds the handbook in two steps. First, a loop from 1 up to but not including `DataPagination` instantiates `Obj`, parents the clone under `Pos` without keeping world position, and names it "k_" plus the index plus one. Second, a loop clones the first grid child of the current page, which it reaches through `Pos.transform.GetChild(x - 1).GetChild(0).GetChild(0)`. It parents the clone to that grid, activates it and resets its scale. It then fills the "5_", "Text" and "Text1" labels from columns of the `AList` row. Finally it calls `state1` or `state` depending on whether column 0 is "-1".

Both clones sit in a local called `GET`. This is only a naming problem, not a behaviour bug. The reader has to work out from context whether `GET` is a page or an entry, and the name clashes with the habit of verb-like method names.

I want the name to match the role in each loop, so I'll use `page` in the first loop and `entry` in the second. I could reuse a single neutral name such as `clone` for both, but that would keep the ambiguity the rename is meant to remove. The two variables live in separate loop scopes, so they don't collide, and `KA`, `al` and the rest don't need touching. I'm leaving the other names alone, including `KA`, `Pos`, `Obj` and the odd field names. Renaming those would widen the change, and their meaning is less clear to me. Every use of each variable has to be updated together. That covers `SetParent`, `name`, `SetActive`, `localScale`, the three `Find` calls, and the `GetComponent<Image>()` passed to `state1` and `state`. Missing one would stop the build.

Since these are locals, nothing outside the method can depend on them, so I don't expect other files to need changes. There's no real logic to test. A check worth keeping would confirm that the pages are still named k_2 through k_N under `Pos`. It would also confirm that each entry is active, has unit scale, gets its labels from the right columns, and takes the state1 or state path based on the "-1" check in column 0.